The emblem upgrade window hardcodes 15 as the maximum upgrade count. It uses it both for the size of the success-rate table and for the check that stops further upgrades. If the item upgrade cap changes, this window silently drifts out of sync. It should follow the game's single shared item-upgrade limit.

EmblemUpgradeWindow allocates successRates as a 15-element array. upgrade_attempt returns early when the item is rarity 5 and upgradeCount equals 15. Both numbers are meant to be the item upgrade cap, but they are literals. A tuning change elsewhere would leave this window sized and gated wrong, either with too few rate entries or letting upgrades past the real cap. The same cleanup is replacing literal 50 level caps with GameData.MAXLEVEL and stat indices with the StatType enum. So I'll point both uses here at GameData.ITEM_UPGRADE_MAX, probably a constant I add beside MAXLEVEL.

successRates is public and likely serialized. A changed array length in code won't resize values already saved in the Unity inspector, so that data still needs a look. The equality check keeps its exact semantics; I'm not widening it to >=. A test should confirm the array length matches the constant and that a maxed rarity-5 item can't be upgraded further.